The FTP keep-alive ping misbehaves. Its timer starts as soon as "Verbinden" is clicked, even when the connection then fails. After renaming an entry or creating a folder, each tick can send more than one ping. The ping should run only for an established connection and fire once per tick.

In the connect click handler, the button text changes to "Verbindung trennen" and t_FTP_Ping.Enabled is set to true right away, before the connection result is known. The if/else that follows probably separates the failure path from the success path, where the root node "/" goes into tv_FTPDirectoryList. I'll move the enable into that else branch so a failed attempt never starts the timer.

The second issue sits in the finally block of the refresh routine. It adds T_FTP_PingTick back on the assumption that every background worker removed it first. A rename or mkdir probably calls this routine directly, with no worker, so nothing was removed, and the add stacks a duplicate handler. Guarding every caller would be fragile. Instead I'll unsubscribe and then subscribe in finally; removing a handler that isn't attached is harmless, so it always ends up attached exactly once. I'll also update the comment to match. A test should check that the timer is enabled after a successful connect. Ideally it should also check that it stays off after a bad login and that repeated rename or mkdir calls still give a single tick handler.